When the user turns on live editing (View > Parameters live online), the live grid fills with whatever the driver currently holds instead of the document's values. On top of that, an upload progress dialog comes up during the switch to online. The grid should show the document's values on going online. Edits typed into it should still be written to the driver at once, and unchecking should still go offline.

Right now, after the reload succeeds, the online setup checks whether an UploadLogic was registered through the "UploadLogic" entry in LgcTbl. If one was, it calls onlineDataManLgc.ReflectionDriverData. That method reads every gid's data back from the driver behind a progress dialog. It then pushes the result into the online data with IsWriteDisable set. So the live grid ends up showing the driver's value (12345 in the test), not the document's value (2222). The wanted behaviour is to keep the document's values in the online data, so this upload step goes away completely. I'm not keeping it behind some flag. Any further error path coming from the upload dialog also disappears, because a cancelled dialog currently makes the setup return false with the uploader's LastError.

I'm removing the uplLgc field, its setter SetUplLgc, the table entry, and the call. I'm also deleting ReflectionDriverData from the online data manage logic, since nothing else should use it. Whoever registers "UploadLogic" with this class probably still needs a look, so that nothing passes a logic in under that key any more. The live-editing test should assert that the grid contains "2222" once online. It should also check that typing "4321" still reaches the driver, meaning the gid 771 write, or the register 0x303 write on AZ.